Two behaviours around the quiz exchange need pinning down. First, if a subscriber picks a search result while the exchange cannot be reached, the download fails but the app may not handle it cleanly. It should stay on the search results screen with no searching indicator left showing, and open no preview. Second, when one of my own games loses its upload date because its exchange copy has gone, any other game I have uploaded must keep its own upload date.

The preview test only covers the good path today. It opens the sample quiz while the loopback exchange is running, checks the question, answers and row, and ends. Nothing checks what happens when the download behind "pick resultsList" fails. I want the same test to go on after the exchange is gone. So I create the exchange outside the app's using block and dispose of it in an inner block, after tapping BackButton to return to the results. Then I pick "World Capitals" again and wait 1. The screen should still read "== SearchResultsScreen ==" and contain no searchingIndicator. That catches a preview opening on missing data, and a spinner that never stops. Starting a second exchange would test something else, which is why I use the same one.

In the upload date test, "Animal Magic" ends with its UploadDate back at DateTime.MinValue, but only one game exists. If the code that resets the date touched every stored game, or the wrong one, the test would still pass. So I first save "Bird Song" with a current date, tap CancelButton to leave the screen that follows, and then save "Animal Magic". At the end I check that Bird Song's UploadDate is still later than MinValue.

Both are test-side changes. Whatever app code makes them pass needs its own look. The failure path in the results screen probably needs to catch the download error and reset the indicator. The date reset probably needs to match by game name.